Many of the game's scripted host tests begin by booting a `HostRun` and waiting three simulated seconds before checking the first screen: the puzzle brief, the iOS notification popup, the level-start analytics events, or the first ad request. The startup sequence probably now takes longer than that, so these checks can run before boot has finished. The same applies after "Reload game" and after the progress-reset tool. The tests should wait long enough for startup to complete, so that they check the game as it settles rather than a half-booted state.

Nearly every scenario here follows one pattern. It builds a `HostRun`, sometimes from a save made by `MapSave`, runs "wait 3", and then either asserts on the first visible state or taps into a level. Examples of that first state are `PuzzleBriefUI.pbui.levelText`, the "[ui] show Popup" line and the `PopupUI.pui.confirmSmall` label, the GameAnalytics and Firebase start events, and the "[ads] request INTERSTITIAL none" line. All of this is timed from the start of the run. If boot now needs more than three seconds, these assertions fire too early, or `TapLevel` lands before the level map is ready. The root cause is probably an added delay somewhere in the startup path. I'll confirm that in the boot code rather than assume it. What matters for the tests is that three seconds no longer reliably covers it.

I'm raising the post-boot wait from 3 to 4 seconds. The alternative would be to make the harness poll until some "ready" state appears. That would be more robust, but it is a harness feature, not a test fix. It would also hide real timing changes that some of these tests exist to pin down, such as the tutorial popup tests that count exact seconds. A fixed, slightly larger wait keeps the tests deterministic and keeps the existing style.

The scope needs care. Only the wait that covers boot changes. The later waits are relative to an in-game action and don't depend on startup, so they stay as they are. That includes "wait 3" after "press PuzzleBriefUI.Hide", the "wait 2.8" then "wait 0.4" timing around the first tutorial popup, and the "wait 1.1" on a replayed level. Bumping those would quietly weaken what the tutorial tests assert about exact delays. Two other places rerun startup and so get the same treatment: the "console [GLOBAL] Reload game" step and "press DevelopmentTools.ReloadGameAndResetProgress". Both expect "[ui] show PuzzleBrief" afterwards, and both go through boot again, so both move to "wait 4".

Some edge cases need their own check. The `AnInterstitialIsSoughtFromLevelFive...` theory and the `AShotThatPopsNothing...` theory both boot before tapping a level, so every case picks up the longer wait. The ads test builds its save with a `livesFullyRecharchedTime` of now plus 3600. The extra second is negligible against that. The lives-based test in this group also seeds its lives with a timestamp, and one extra simulated second shouldn't push it across any boundary, but I'll re-check that its assertions don't depend on the exact boot time.

The boot test in the other suite, `Boot_AFreshSaveIsCreatedWithItsDefaultsAndGoesStraightIntoLevel1`, uses the same "wait 3" opening. It needs the identical bump, or it will show the same early-check problem. I'll also search the rest of the test project for any other run that opens with "wait 3" straight after constructing `HostRun`, or after a reload, so no scenario is left racing the startup.

The tests themselves pin down the outcome. After four seconds from boot, and after four seconds following a reload or reset, the brief must be shown with "Level 1", and the level-start events must be emitted. On iOS the notification prompt must be up with no notifications scheduled yet. Everything after that keeps its existing relative timing. If boot later grows again, these tests will fail at the first assertion. That is the clear signal I want, rather than a padded wait that hides the cause.